The accessor on AudioPort that returns a port's list of channel assignment blocks is called `lns()`. The name says nothing about what it returns, so every caller reads as noise. The rack bundle importer, channel layout builder and plugin host all reach through it. We want the accessor renamed to say that it returns the port's channels, with every caller updated and behaviour left unchanged.

AudioPort keeps its per-channel AssignmentBlock list in `_channels`, but exposes it through `lns()`, an unclear name. In the rack bundle importer I see two loops that add one AssignmentBlock per PanSettings entry, named after `panName`. Later code indexes into that same list by `portIndex` or `channel.displayIndex` to attach ChannelMixSettings. The channel layout builder and PluginHost use it the same way. I'm renaming the method to `GetChannels()`. That matches the `_channels` field, and it matches the `o.GetChannels().AddItem(k)` call PluginHost already makes on its own item. The method still returns the same list instance, so indexing, Add, IndexOf and FirstOrDefault all behave exactly as before.

I prefer a straight rename over a property or a wrapper. A property would change call syntax at every site. A read-only view would break the callers that mutate the list. Because this is a rename, every caller has to change at the same time, or the build fails. Besides this importer, that means the ChannelLayoutBuilder and PluginHost call sites, and I should search for any other `lns()` users. AudioPort also implements IChannelCollection, so I still need to check whether that interface declares the member. A test only needs to confirm that imports produce the same channel blocks and assignments as before.